The XPath intelligent parser gives wrong or stale fields. Reusing one parser instance for several documents carries fields over from the previous document, because later steps skip keys that are already filled. The fallback extraction also misfires. Job content is cut off after the first word. Dates with a two-digit day are missed. The work area is taken from the wrong offset. The "工作內容" line is stored as the area. Company names come back as just "股份有限公司". Department fields are guarded by the wrong keys. Each parse should start clean and return the full values.

Both parse entry points set up the XPath document and navigator. They then run ParseAttribute, PreEnclosedParseAttribute and IntelligentAttribute in priority order, and each later step only fills keys still missing from _tempDicMapping. That dictionary is created once, in the constructor, and ParseResult points at it. On a second call with the same instance every key from the first document is still present, so the later steps skip it and stale values come back. The constructor comment even says fields persist across calls. I want each call to build a fresh dictionary before the three steps and assign it to ParseResult at the end. That fixes both the single-property entry point and the whole-result one. I keep the constructor setup so ParseResult is not empty before the first parse, and I update its comment. I should confirm that ParseResult has a usable setter. The single-property path still throws KeyNotFoundException for a missing name, and I leave that alone.

Several fallbacks extract the wrong text. For JobContent, the pattern with a trailing "+" stops at the first space or punctuation, so only the first word survives. I'd rather anchor at the first letter, digit or CJK character and take everything after it with [\s\S]*, then Trim. That keeps the real content and still drops leading markup noise. For CompanyName, matching the literal "股份有限公司" only ever returns the suffix. Putting a run of alphanumeric/CJK characters in front captures the name itself.

For UpdateDate, the current pattern allows a single-digit day, optionally zero-padded, so 2020/3/15 comes back as 2020/3/1 and a day like 12 may be cut off. I'll let the day be 10–29, 30–31, or an optionally padded 1–9, with the two-digit options tried first so they win. The month stays a single digit as before, and the comment should describe exactly that.

The JobArea substring uses IndexOf("：") + 3. That magic offset does not line up with the label and can drop real characters. Slicing right after "工作地點" by its length is clearer. I still need to check that the guarding condition really requires that label; otherwise IndexOf returns -1 and the offset goes wrong again. The next branch looks for "工作內容" but checks and writes the JobArea key, which is a copy-paste slip. It should check and write JobContent.

In IntelligentAttribute, DepartmentName is guarded by a "Type" key and StaffDepartment by "Coordinate". Neither key is the one written, so a value from an earlier step gets overwritten. Each guard should test its own key. The DepartmentName pattern also has an unescaped "-" between "|" and "(" inside the character class. .NET probably reads that as a range from "|" down to "(", which is reversed, so constructing the regex likely throws. Escaping the hyphen makes it a literal dash as intended.

Tests should parse two different documents in a row with one instance and check that the second result has no values from the first. They should also cover:
- a date with a two-digit day such as 15 or 31;
- multi-word job content that keeps its spaces and is trimmed;
- a company line returning the full name with the 股份有限公司 suffix;
- a "工作內容" line ending up in JobContent, not JobArea;
- a "工作地點" line giving exactly the text after the label;
- department text with a hyphen between "；" and "【" parsing without error;
- a value from an earlier step for DepartmentName or StaffDepartment not being overwritten.